Several local and parameter names in the SNMP driver say the wrong thing. Examples are `temp` for the first matching OID key and swapped `newParam`/`oldParam` patterns. Rename them so each name says what the value holds, with no change in behaviour, so readers aren't misled.

In the OID-to-symbol lookup in `GrubberApi`, `temp` holds the first symbol key that `oidContains(xOid, x)` accepts. It is then only the seed for the `Aggregate` that keeps the longest matching key. The name hides that role. `firstMatch` states it, and it also reads naturally in the null check. I am not restructuring the lookup, for example into a single `Where`/`MaxBy`. The goal is a pure rename: the same seed, the same comparisons and the same tie-breaking toward the earlier key when lengths are equal.

The same kind of fix applies elsewhere. The interface parameter `connectionSettings` is really a `RootSettings`, so it becomes `rootSettings`. `cdbUnit` becomes `snmpUnit`. `grandParent` in `createNodes` is the unit just created, so it becomes `unit`. The `Param` pattern variables are paired with the wrong old/new sides and get swapped. The `Class` alias is dropped in favour of importing the consts namespace. Existing tests should pass unchanged. A symbol-lookup test with nested matching keys would confirm that the longest key still wins.